The ACE tests each build their own test database in their own way. The operator tests create one at catalogue version 3 for each class. The device and dialog page tests create and drop one at the newest version for every single test. The custom field and dialog reader tests share a fixed-name database at version 5 that is only dropped when the AppDomain unloads. This makes runs slow, duplicates the setup and teardown code, and tests the pages against different schema versions. I want every ACE test class to get its database from one common fixture.

Today there are three separate ways to set up the database. `OperatorDatabase` is an `IClassFixture`. It names a database `i7_test_` plus a random suffix, runs `DatabaseCreator` up to version 3, builds the connection string with a `DbConnectionStringBuilder`, and offers a `Sql` helper that binds `@p0`, `@p1` and so on. `DeviceAndDialogPagesTests` does the same work in its constructor with the newest version from `DatabaseScriptHelper.Metadata["ACE"].SortedVersions` and drops the database in `Dispose`, so every fact pays for a full catalogue install. `CustomFieldDatabase` is a static class with a fixed name, `i9_customfields_test`, built once at version 5. It drops any leftover copy first, relies on `DomainUnload` for cleanup, and also sets `ACEInterfaces.OperatorName = "admin"` as a side effect of `Use()`.

The cause is plain growth. Each test area wrote its own copy of the same create, point `DBConnect.ConnectionString`, then drop sequence, and each picked its own version. I want one fixture, `AceFixture`, that owns creation, the static connection string and the drop. Every test class will take it through `IClassFixture<AceFixture>`. I am choosing that over promoting `OperatorDatabase` or the static `CustomFieldDatabase`. The class fixture gives a clear dispose point through xUnit, where the static one leans on AppDomain unloading. It also stops `DeviceAndDialogPagesTests` from rebuilding the database for each test. The operator tests need to query the database directly, so the fixture has to expose the database name as `Database`. I will route those queries through a `DatabaseSettings.Scalar` helper that takes a database, SQL text and a value bound as `@name`. That way the ad hoc `SqlCommand` code stops living in test classes.

Moving the operator tests from version 3 to whatever version the fixture builds is the main risk. `Hierarchy`, `Users.Parameters`, `UsersToProfiles.Domain` and the id and count assertions were written against version 3. They probably still hold at later versions, but I need to confirm the types returned by `Scalar` match what the asserts expect: the `short` domain, the `0L` counts, and `DBNull.Value` for cleared parameters. The `UserId` lookup is now cast to `string` before it is passed back in, which probably suits how `Scalar` binds its argument. The custom field tests needed the seed rows from version 5, so the fixture has to build at least that far.

The side effect in `CustomFieldDatabase.Use()` must not get lost. `DialogReaderTests` and `CustomFieldPlacementTests` will set `ACEInterfaces.OperatorName = "admin"` in their own constructors, and the placement tests need the `Bis.Configuration.ACE.Shared` using for that. `DeviceAndDialogPagesTests` keeps its form and host teardown but no longer touches `DBConnect` or drops anything, and its unused usings go away. The old `OperatorDatabase.Dispose` reset `DBConnect.ConnectionString` to null. I still need to check that `AceFixture` does the same, because that connection string is static and shared across classes.

State leaking between tests is the edge case to watch. Several operator facts run `DELETE FROM Hierarchy` and insert their own row, and they add and remove users. Whether classes share one physical database or each gets its own depends on how `AceFixture` is written, and that still needs a look. The `WinForms` collection serialises these classes, so there is no concurrent access. Still, each fact should keep resetting the rows it depends on rather than assume a clean start.

For verification, the existing facts are the pin. The profile and person round trip should still read back domain 7. API rights should still write "2" and then null. Renaming and removing an operator should leave zero rows in `Users` and `UsersToProfiles`. The domain filter should still use 5 from the global parameter and 7 once the hierarchy row exists. The device, dialog reader and placement tests should pass unchanged on the shared database, and no `i7_`, `i8_` or `i9_` databases should be left on the server afterwards.